The job-detail lookup in the Select operations builds its result in a dictionary named `tmp`. The name says nothing about what the dictionary holds, so the method is harder to read and review. I want the local variable renamed to say what it contains. Behaviour must stay exactly the same.

The method calls getJobById with the connection and job_id and stores the result in a local called `tmp`. It then adds three entries to that dictionary. "associate" comes from getJobUserList with only_associate set to true. "worker" comes from the same call with the flag set to false. "job_cv_keys" comes from getJobCvKeysList, and then the method returns the dictionary. The name `tmp` suggests a throwaway value, but this dictionary is the payload the caller gets back, the job record with its related lists. I'm renaming it to `job_details` because that describes what comes back. The other files in this cleanup likewise swap generic names like `__array` and `exception` for descriptive ones.

This is a pure rename inside the try block. The keys, the call order, the reuse of the parameters dictionary and the catch path all stay as they are. I am not restructuring the method, for example building a new dictionary instead of adding to the one getJobById returns. That would change behaviour, and this task is about naming only. Nothing outside the method can see a local name, so no callers need to change. The existing job-detail behaviour should still hold. If there is coverage, it should check that the returned dictionary has the three keys alongside the base job fields.